The schema-binding classes in the fx namespace, such as SIGNAL_INSTANCE_TYPE, describe their XML metadata in attributes that pass enum arguments as bare numeric casts, like `(XmlElementType)(0)` or `(ConversionType)(23)`. You can't tell what an element's group type, element type, conversion type or whitespace rule is without looking up the enum each time. That makes these bindings hard to review and easy to get wrong when editing. I want every such attribute to state these settings by their readable enum member names, with serialization behaving exactly as it does today.

Right now every metadata attribute on SIGNAL_INSTANCE_TYPE gives its LiquidTechnologies enum arguments as integer casts. This covers the class-level XmlObjectInfoAttribute, the ID attribute, the choice pseudo-element, SIGNAL_REF, SIGNAL_UPDATE_BIT_POSITION and MANUFACTURER_EXTENSION. The runtime only sees the resulting enum values, so this works. A person reading the file sees only numbers. Whether ID is treated as a string, or how SIGNAL_UPDATE_BIT_POSITION is converted, can't be read from the source. Sibling files like SIGNAL_INSTANCE_REF, STATIC_PART and TIME_RANGE_TYPE use the same style, so the fix is a sweep across the bindings and not a one-off.

The approach is to swap each cast for the enum member that carries that value, and leave everything else in the attribute alone. From how the values are used across these files, the mapping looks like this. XmlElementGroupType 0 is Sequence. XmlElementType 0 is Element and 1 is PseudoElement, which fits the SIGNAL-INSTANCE-TYPE_Choice entry having an empty namespace. ConversionType 23 is String, 9 is ui4 and 13 is TimeSpanType. WhitespaceRule 3 is Collapse and 1 is Preserve. These pairings match the property types: a string ID, a nullable uint for the update bit position, and XmlDateTimeSpan for the time values. Before relying on them, I still need to check each member's numeric value against the enum definitions in the runtime. A member name that merely sounds right but carries a different value would silently change how the XML is parsed.

I considered leaving the casts in place and adding a comment beside each attribute. I'm not doing that, because a comment can drift away from the value and the compiler never checks it. A named member is checked at compile time and states its meaning directly. I also considered switching to `using` directives with short names, the way the TIME_RANGE_TYPE file already writes `(XmlObjectBase.XmlElementType)0`. I'm keeping each file's existing qualification style instead, so the edit stays narrow and matches what is already in that file.

Some parts deliberately stay as they are. The `((System.Int64)(-1))` arguments are not enum casts; they are length and limit sentinels. The empty verbatim strings, the `null` arguments, the boolean flags, the element names, the namespaces and the `typeof` arguments don't change either. The OID and SHORT-NAME attributes in STATIC_PART use Preserve along with a pattern and a max length of 128. Those need the same careful one-to-one mapping rather than a blanket search-and-replace, because files mix Collapse and Preserve. Property bodies and class declarations stay unchanged.

Beyond this file, the same rewrite has to reach every binding class in the namespace that still uses numeric casts, so the library ends up consistent. Any enum value that shows up elsewhere without an obvious member needs its own lookup rather than a guess.

For tests, the key guarantee is that runtime metadata is identical. A reflection-based test could read the XmlObjectInfoAttribute and the element and attribute info attributes on SIGNAL_INSTANCE_TYPE and its siblings. It would assert the expected enum values: Sequence, Element, PseudoElement for the choice, String for ID, ui4 for SIGNAL_UPDATE_BIT_POSITION, and Collapse. Alongside that, a round-trip test should load and save a FIBEX document containing signal instances, static parts and time ranges, and confirm the output is byte-for-byte the same as before.